The save-as dialog code is hard to read because nearly every access to its UI fields goes through an explicit cast to a base or the same type: the container's enabled flag, the text field's value, and the layout, message-container and message rectangles and heights. These casts add noise without adding meaning and make the visibility, submit and layout logic harder to follow and review. I want these accesses written directly on the fields wherever that binds to the same member. The dialog must behave exactly as it does today. The undo notification has the same clutter and should be tidied the same way.

Today the IsVisible property reads and writes `((iGUIElement)container).enabled`, and on a change to visible it focuses the text field and calls FireRefreshRequest. The finish path passes `((MultilineField)textField).Value` to onFinish before hiding. The layout method builds a GUIContent from the same cast value, reads `iosLayoutContainer`'s absolute rect to choose the bottom margin, reads `messageContainer`'s rect height, and sets `message`'s height through an iGUIElement cast. CheckIfKeyboardIsOut reads `iosLayoutContainer`'s rect y through the same kind of cast, once before its loop and once inside it. None of these casts changes what the code does if the field's declared type already exposes the member; they only get in the way.

The plan is to drop a cast wherever the field's declared type is probably the cast target or derives from it, so the call binds to the same member. I'm not removing every cast in the file. The `((Area)textField).focus()`, `((iGUIElement)textField).setY`, `((Element)textField).Style` and `((iGUIElement)textField).getAbsoluteRectNonScaled()` casts stay as they are for now. Those calls may need the cast, through an explicit interface member, a hidden member, or a name that resolves differently on the derived type, and I would rather check each of those against the class hierarchy before touching it than do it all in one pass.

The one real risk is member hiding. If one of these field types declares its own `enabled`, `Value`, `getAbsoluteRectNonScaled` or `setHeight` with `new`, then removing an upcast quietly switches to the derived member and changes behavior. Before making each removal I need to confirm that the declared types of `container`, `textField`, `iosLayoutContainer`, `messageContainer` and `message` do not shadow those members. `IsVisible` matters most here: its setter compares against the current value before assigning, so a different backing flag could stop the focus and refresh from running when the dialog opens.

The undo notification gets the same treatment. In Reposition, the style read on `notifLabel` and the `setHeight` call on `container` lose their casts. The `getAbsoluteRectNonScaled` and `positionAndSize` reads on `notifLabel` keep theirs for the same reason as above. Other classes probably have similar casts, but I'll limit this pass to these two so the review stays small and each removal can be checked against its type.

Since no behavior should change, a test should pin down what exists today. Opening the dialog should set the container enabled, focus the text field and request a refresh. Setting IsVisible to the value it already has should do nothing. Finishing should call onFinish with the text field's current value while the dialog is still visible, and then hide it. The panel height should come out to the content height plus 48 above and 48 below, capped at the message container's height. The bottom margin should be 128 while the layout container's y is above -30, and the keyboard height otherwise. For the notification, the computed height should still add the label's y offset, 9 px and the button row height to the text height.